The CountsChanged event on KeyedTaskManager is debounced, but an update that falls inside the minimum interval is simply dropped unless another change comes later. Enqueuing one item raises queued 1 / running 0, but its start a moment later is never reported, so a listener keeps showing stale counts until something else happens. The last state should always reach listeners once the interval has passed. Separately, ordering per key should hold even while an item for that key is finishing and another is being enqueued.

RaiseCountsChanged reads _lastCountsChangedTicks and returns early when less than _countsChangedMinIntervalMs has passed since the last raise. _countsChangedPending seems to record that an update is owed, but nothing acts on it unless another call to RaiseCountsChanged arrives after the interval. That is the bug: the last change in a burst is lost. In the single-item case, the queued change goes out at once, the start comes within the interval, and then nothing follows while the work runs. I keep the debounce and, when a call is throttled, schedule one delayed flush with Task.Delay for the rest of the interval, computed from lastTicks plus the interval minus now. A new _countsChangedFlushScheduled flag, set with Interlocked.Exchange, makes sure a burst schedules only one flush instead of one timer per call. The continuation clears the flag first and raises only if _countsChangedPending is still 1, so a regular raise that already went out is not repeated. If the flush lands a little early, it throttles again and schedules another flush.

Per-key ordering also has a race. Enqueue does GetOrAdd followed by incrementing RefCount, and RunAsync decrements followed by TryRemove. These are separate steps, so an enqueue can fetch an entry just as its count reaches zero and it is removed. A later enqueue would then create a fresh Entry with its own gate and run alongside the first. Putting both pairs under lock (_locks) makes fetch-and-increment and decrement-and-remove atomic relative to each other. The work is small, so contention is low.

The test should build a manager with a 300 ms interval, enqueue one item that blocks, and check that a CountsChanged event with Running == 1 arrives within a generous timeout.